The image-download coroutines use misleading variable names. In the product list, the WWW request that fetches each row's picture is called `ImageURL`, even though `ImageLink` is the URL and the variable holds the download and its texture. Related code elsewhere has the same problem. Rename these consistently so readers can tell a URL string from a downloaded image. Behaviour must stay exactly the same.

In the product-list coroutine, `ImageLink` is the cleaned-up URL string. The WWW object built from it is named `ImageURL`. The coroutine yields on that object, checks that the row under ItemsContainer still exists, assigns its texture to the row's RawImage, and disposes it. The name suggests a string when the object is really the request that carries the texture. That is especially confusing in other files, where a real string called `ImageURL` sits next to a WWW called `MyImageURL`. I'll name the request `MyProductImage`, following the "My…Image" pattern I'm applying across the partial Main classes and Login (`MyImage`, `MyZoomImage`). I'm not touching `ImageLink`, because it really is a link.

This is a pure rename. The null check on the row, the "DialogOpen" animation, the handler wiring, and the Dispose after the if-block all stay exactly where they are. The only risk is a missed reference: a leftover `ImageURL` in this scope would either fail to compile or, in other files, silently bind to the string. I'll grep each coroutine. There's nothing new to test beyond confirming it builds and the list still shows images.